Code that handles boards needs to know whether a given board configuration value belongs to a Sapporo board. Today nothing answers that, so each caller would have to hard-code values. The Sapporo configurations should be listed in settings, as decimal or 0x-prefixed hex, and be changeable without a rebuild.

This settings class already reads named entries through Read, for example WebApiBaseUrl. It has nothing that tells whether a uint board configuration is a Sapporo one. Adding a static IsSapporo(uint boardConfig) beside those readers keeps the value list in configuration and keeps the comparison in one place, so callers don't hard-code constants. I read SapporoBoardConfigs as a comma-separated string. I split it with RemoveEmptyEntries and TrimEntries so spaces and trailing commas don't matter. Each item that starts with 0x, in either case, is parsed as hex with Convert.ToUInt32 base 16. Anything else goes through uint.Parse. The first match returns true, and no match returns false.

Edge cases: an empty setting means nothing is Sapporo. A malformed or out-of-range entry throws rather than being skipped, which surfaces a broken config loudly. What Read does when the key is missing needs a look. Tests should cover decimal and hex entries, mixed case, whitespace, no match, and the throw on a bad entry.